The monitor opens a new day's log file as soon as the next sample is due on a later date. Near midnight this starts the new file before midnight, so the last samples of the day land in the wrong file. The rollover should happen only once the date has actually changed.

Right now the tick handler compares LastDay against NextTime.Date. When the label's shown second changes and the pending sample would fall on a later date, it sets LastDay and starts a new log file through SetLogFile, even though the wall clock is still on the old day. The decision belongs to the current date, so I will compare LastDay with RightNow.Date. I am not switching to something like LastDay < NextTime.Date with a margin, because any check based on NextTime keeps the same early switch. The assignment LastDay = NextTime.Date can probably stay, since SetLogFile resets LastDay to today anyway. While in that file I also want FBD disposed after the folder dialog loop.

The test needs to cover both directions of the rule. After logging starts, I set NextTime to one second past tomorrow's midnight and assert that Stations.Logfile does not change within the wait. Then I set LastDay to yesterday, which simulates the date having changed, and assert that the file does change. After that, the existing single-file name check still has to hold, so it is worth confirming how it copes with the rollover.